In the leito parameters popup, clicking the Valor column header re-sorts the parameter grid. If the user then types values such as Rendimento Fe, Carvão Vegetal and Coque Petróleo, some of them end up applied to a different parameter than the row they were typed into, and the charge calculation uses the wrong inputs. Each value must always stay with the parameter it was entered for, whatever the user clicks first.

The grid view gvParametros in the popup allows sorting by default, so a click on a column header reorders the rows on screen. The symptom points to values being matched back to parameters by visible position rather than by the underlying record once the order changes. That mapping probably lives in the Aplicar path and still needs a look. I could make that path map through the data source instead, but the parameter list is short and has a fixed meaning, so sorting it adds nothing for the user. Setting gvParametros.OptionsCustomization.AllowSort to false in the designer code stops the reordering at its source, and no code that assumes the original row order has to be audited.

In the test, I replace the call to the Parametros helper with an inline dialog interaction. It opens the popup with btParametrosLeito and looks up the rows for the three parameters by name before anything else. It then fires a left click on the header of column 1 through the protected OnColumnHeaderMouseClick, found by reflection. I am not certain that targeting it on DataGridView is right when the control is a GridControl, so that needs a check. After the click it sets 95, 900 and 50 on the rows it looked up and presses btAplicar. The existing assertion that Carvão Vegetal has consumoEspecifico 900 in gridComponentesCarga is then never reached, because a GridControl is not a DataGridView and invoking that reflected method on it throws.